Converting a timeline's own time up to its parent or to the root gives wrong results whenever the timeline sits inside group timelines. The conversion up through several nested groups applies the groups in the wrong order, and the single-level conversion to the parent maps in the wrong direction. Nested timelines need correct parent and root times.

The multi-level conversion in TimeLineCalculations starts outTime from inTime.Time and walks the groups in pathFromRootToTimeLine from index 0 up to Count - 2, feeding each group's result into the next. That goes from the outermost group inward. But the start value is a time local to the last entry, so the first group to apply it must be that entry's direct parent, and the walk has to end at index 0. I will run the loop from Count - 2 down to 0. Every entry it visits is still a group, so the cast to ITimeLineGroup stays valid, and the comment about the order needs to change with it.

The parent conversion has a separate bug. It retypes the self time as a root time with AsRootTime and passes it to GetSelfTime, which maps down instead of up. The right call is parentTimeLine.GetRootTime(inTime, childTimeLine, clampLocal, clampGlobal), which maps the child's self time into the parent's frame. I still need to check that GetRootTime's signature accepts inTime as it is.

Tests should use at least two nested groups that have different offsets or scales, so that applying the groups in the wrong order gives a different answer. One should check the root time. Another should check that the parent time of a directly nested child comes out in the parent's frame, with clamping both on and off.